The doc comments in the media engine code point to internal design documents, such as ADR numbers, 互換契約 section numbers, UAC IDs and パターン numbers. Readers of the code cannot follow these references, and they go stale. Each comment should explain itself without them, keeping what it says about behaviour and layer boundaries.

In MediaFieldMap, the class summary says DisplayName belongs to the presentation layer (PresentationCatalog) and cites ADR-002 for that. The IsAvailable summary describes the per-format target fields and cites 互換契約 8.2. Neither citation changes what the sentence means. The boundary rule is stated right there, and "形式別の対象項目" is clear without a section number. So I drop the tokens and keep the wording. I am not rewriting the comments, and no code or behaviour changes.

The same kind of reference shows up in sibling files: MediaGeoFormat, MediaFieldFormat, MediaEditException, MediaEditabilityInspector, MediaMetadataService and IMediaMetadataProvider. I'll clean those in the same pass. Where a reference sits inside a parenthetical, I keep whatever still carries meaning, such as "(レイヤー境界)" and "(MediaFieldFormat と同じ扱い)". I should grep the Media area for leftover ADR-, UAC, 互換契約 and パターン mentions. This only touches comments, so nothing new needs a test. The build and existing tests should just stay green.